On Android, the app's custom Forms controls, such as HEntry and many other entries, collection views and labels, fall back to default platform rendering. Their custom renderers are never linked to the controls, so platform-specific look and behaviour is missing. Each control should render through its own Android renderer again.

In this file HEntryRenderer lives in Galralio.Droid.Renderers.UIKit.Inputs. Nothing ties it to Galralio.Views.Controls.UiKit.Inputs.HEntry, so Xamarin.Forms probably never picks it up and HEntry renders with a stock renderer. Many sibling renderers have the same gap: HFieldBase, ExtendedEntry, PhoneEntry, CodeEntry, CustomWebView, CustomTabbedPage and others. Some files still use the old Welvelia namespaces, which no longer line up with the Galralio controls they should render. My fix is an assembly-level ExportRenderer attribute at the top of each renderer file, with fully qualified type names so it doesn't depend on using directives. I prefer this to a central registration list because each mapping stays next to the class it registers.

While in this file I am also dropping the using for Galralio.Resources, which I expect is unused, but I should confirm the build still compiles. Other files need the Welvelia-to-Galralio renames so their attribute types resolve. I also need to check that no control ends up registered twice. A good test opens a page that contains HEntry and asserts that its platform renderer is an HEntryRenderer.